The monitoring service tests are flaky when run together. Each test that needs to catch outgoing mail opens a fake SMTP listener on loopback port 25. The mail sender on Mono always uses port 25, so when an earlier test's listener still holds the port, the next test fails to start its own. Tests should pass reliably in sequence.

Right now SmtpSink creates a TcpListener on IPAddress.Loopback, port 25, calls Start once, and hands accepting off to a background thread. Nothing keeps a reference to that listener, so Dispose never stops it. The port then stays bound until the thread or the process lets go of it. When the next test's SmtpSink calls Start, it throws a SocketException. Changing the port is not an option, because System.Web.Mail on Mono always sends to 25.

I'll address both sides. I'll store the listener in a field, mtcpSink, and stop it in Dispose when it is not null. Cleanup then frees the port. In SmtpSink I'll retry Start on SocketException, sleeping one second between attempts and rethrowing once the counter reaches 120. That allows for a port that is released only slowly. Any other exception still propagates at once. A good check is to run two sink-using tests back to back and confirm that the second binds and receives the mail.